Several serial-port and device-discovery routines in this class are hard to follow because their local variables have meaningless names such as b, b2, b3, num, flag, text2, item2 and array. That includes port enumeration, the marker-based 16-bit read, the two receive loops and the USB virtual COM port search. Anyone maintaining the communication code has to reverse-engineer what each value is before touching it. Please give these locals descriptive names that say what they hold. Behaviour must stay exactly the same, since these routines talk to real hardware.

Each routine here is easy to describe once I know what its locals mean. The port listing clears PortNames, copies every name from computer.Ports.SerialPortNames and sorts the list. The 16-bit read polls hComm until a byte equal to 189 arrives. It takes the next byte as the low part and the one after as the high part, and returns low + high * 256. The first receive loop collects bytes until the list reaches Count or exitDownload is set. The second uses Count when DataType is false. When DataType is true it starts at -1 and then sets the target to the first received byte plus 2. SearchDevice_VCOM walks Win32_USBControllerDevice. It pulls the DeviceID out of each Dependent string and looks up the matching Win32_PnPEntity. It checks the ID splits into three parts starting with USB, compares the PID and VID against the supplied _HIDD entries, and extracts the text between the parentheses of a caption containing "(COM".

Today none of that shows in the names. In the 16-bit read, b, b2, b3, flag and num stand for the received byte, the low byte, the high byte, "marker seen" and the count of bytes taken since the marker. I'll name them received, low, high, markerSeen and count. In both receive loops num is the expected number of bytes, so it becomes reCount. In the enumeration, item becomes sPortName.

The WMI search carries the most noise. managementObjectSearcher and its second instance become Searcher and Searcher2, and the loop items become record and record2. text and text2 become DependentStr and dependent, array becomes deviceID, and flag becomes CompareDevice. The caption string and its two parenthesis positions become tmpStr, indexS and indexE, and result becomes Found. The casing across these new names is not uniform. Since they are locals only, that does not affect anything outside the method, and I'd rather keep this pass to naming than also settle a style rule.

I'm deliberately not restructuring anything while renaming. I leave the odd Split('\\', '\\') alone, as well as the Dispose calls, the null assignment, and the early continue when the PnP ID lacks "PID" or "VID". The same goes for the timeouts and the 189 marker value. Mixing cleanup with behavioural change in hardware I/O code would make it much harder to confirm nothing regressed. Any real fixes can follow on their own.

Because only local identifiers change, nothing outside these methods needs updating. Parameters such as ID, COM, Count, DataType and RecvBty keep their names, as do the fields hComm, PortNames and exitDownload. I do need to make sure no new name shadows a field or parameter. count in the 16-bit read differs from the Count field only by case, which C# treats as distinct, but it's worth a second glance for readability. The same goes for reCount sitting next to Count.

For tests, the outcome must be identical, so I'd pin down the observable logic. The marker read should ignore bytes before 189 and combine the next two as low plus high times 256. The length-prefixed receive should stop at the first byte plus 2. The fixed receive should stop at Count. The caption parsing should return exactly the text inside the parentheses for captions containing "(COM". A fake or loopback serial source would let these run without the device. Beyond that, a clean build and a check that the enumeration still lists sorted port names should be enough.